The Inventory's helm, armor and boots slots use opaque names: item lists mItems, nItems, kItems; events ItemAdded1 and the like; and removal methods RemoveItem, RemoveItem1, RemoveItem2. This makes it easy to wire the wrong slot and hard to read. Every slot-specific member should say which slot it belongs to, and all callers should be updated to match.

ClickHandler has three handlers, one per equipment slot. Each takes attachedItem and, if it is non-null, calls _Inventory.RemoveItem, RemoveItem1 or RemoveItem2, then logs "Not Empty" and plays "BuySound". Only the position of each handler in the file tells which removal belongs to helm, armor or boots. The Inventory class is being renamed so its lists, events and removal methods carry the slot name, as AddHelmItem, AddArmorItem and AddBootsItem already do. This class has to call RemoveHelmItem, RemoveArmorItem and RemoveBootsItem in the same order. Nothing else in these handlers changes.

This is a pure rename. Keeping the old names as aliases would leave the confusion in place. ShopLogic and the Issue10 and Issue15 tests also read the lists, and other subscribers to the old Item* events probably need a look too. The existing tests should still pass. They should confirm that each click empties only its own slot's list.